The skill-4 proximity check fires when the target is far away on the negative x or z side, because it compares signed offsets against its limits. It should fire only when the target is actually within range in both directions.

The code computes num and num2 as the signed x and z differences between the target position and our own position. It then compares them with "num < 200f && num2 < 50f". Any negative value passes automatically. A target hundreds of units away in the negative direction therefore counts as close, and skillMap[4] gets attempted when it shouldn't. The existing comment even admits this.

I want a symmetric box: |x| under 200 and |z| under 50. Wrapping each offset in Mathf.Abs fixes that directly and keeps the limits and the strict less-than unchanged. Using num3, the Euclidean distance already computed, would turn the box into a circle and lose the different x and z limits, so I'm not using it. I'll also rewrite the comment so it describes the new behaviour. A test should place targets at offsets of -300 and +300 on x, and -60 and +60 on z, and check that the check fails for all of them. It should also check that -199 or +199 on x with a small z offset still passes.